Each EVU configuration entry, covering the 16 states of the four ripple-control inputs, has two commands. They are called Command1 and Command2, and these names do not say which is the active-power command and which is the reactive-power command. Every reader in the dialog, the report panel, the wizard step and the tests has to recall the mapping or look up the doc comment. That mapping is easy to get backwards. The two commands should have names that say what they control, and behaviour should stay exactly as it is.

EvuConfigurationEntry has two EvuCommand properties, Command1 and Command2. Only the doc comment on EvuConfiguration says that Command1 is the active-power command and Command2 the reactive-power command. In this dialog, the load path casts shown[i].Command1 to EvuCommandPowerReduction to read P. It then tries Command2 as EvuCommandFixedCosPhi or EvuCommandFixedQ to fill ReactivePower. The save path starts from GetDefault() and writes a power reduction into Command1. Into Command2 it writes EvuCommandNone, EvuCommandFixedQ or EvuCommandFixedCosPhi, depending on ReactivePowerEnable and the mode. The logic is correct, but nothing in a line like Command2 = new EvuCommandFixedQ tells the reader it is the reactive slot.

I am renaming the properties to ActivePowerCommand and ReactivePowerCommand. I considered two alternatives. One is typed properties, for example one that returns EvuCommandPowerReduction directly. The other is wrapper accessors. Both would change semantics: the panel relies on the cast throwing InvalidCastException when the active command is not a power reduction, and the reactive slot really does hold several command types. A plain rename keeps the EvuCommand type and all current behaviour. It only makes the intent readable.

Every use site has to change together: the entry class and its constructor initialisation, GetDefault(), this dialog's load and save loops, the report panel that builds Power00 through Power15 and ReactivePower00 and the rest, the wizard step's fixed-Q check against AllowReactivePowerQ, and the test that reads entry 4. The compiler will flag anything I miss. I should also reword the doc comment on EvuConfiguration and the comment in the panel so they no longer mention the old names. Nothing about the data changes, so no new test is needed. The existing test should still assert that entry 4 has P = .5 and a FixedCosPhi with DeltaCosPhi -.1, and that check confirms the rename kept the active and reactive slots the right way round.